The tunnel designer library has renamed its model types: the tunnel model is now TunnelDesignModel and the BCS sequence and collection models are now TestSequenceModel and TestCollectionModel. The RS3 tunnel sequencing code still refers to the old names, so it no longer builds against the library. It should build again and behave as before. Adding a tunnel design and reloading a saved one must still find the right sequences.

Right now addTunnelDesign takes a TunnelModel. It re-orders the mapped operation nodes by walking getOperationToModel() as KeyValuePair<OperationNode, BCSSequenceModel>: it removes every key from NodesWritable, then adds them all back, so they end up after the children they depend on. The node constructors, the application delegate and the loader all use the same old types. The loader also casts TunnelDesignLibrary entries through ToolData and then back to TunnelModel. I will switch every signature, field and dictionary to the new names rather than add alias or wrapper types. A wrapper would only hide the split. The foreach element types in addTunnelDesign have to match what getOperationToModel now returns. Since the library is typed, the loader can drop the cast. It keeps the rule that only exactly one ID match binds the model.

While I am here, I am adding a named constant for the empty UID. The contour plane imprint gives that UID to the plane's own piece, which is shown as excavated. The code using it probably lives in the contour code and needs a check. The delegate now passes the model's SmallFeatureTol into OrientWithGlobalTransformations, so that signature changes as well. A test should reload a saved project and check two things: the tunnel model and its sequence mappings are restored, and the mapped nodes still come after their children.